In the PCQT infill-wall family dialog, the front and side previews do not follow the settings. When I change the length, thickness, heights, beam sizes or beam position in the property grid, the drawing stays as it was. The previews also do not line up with the dimension labels: the wall and beam are drawn from a different reference point than the one the dimensions are placed from. I want the previews to redraw as soon as any size they depict is edited, measured from the wall's left end and the floor, so they can be trusted while filling in the form.

Right now `PCQTWallModel` is a plain settings class with auto-properties. It holds the values saved in the project document and feeds the property grid. The preview shapes derive from `PCQTWallShape` and read sizes such as `WallLength`, `TotalHeight` and `BeamHeight` through their own dependency properties. Nothing on the model raises a change event, so a binding from the shapes to the model only picks up the values once. After that, edits in the grid never reach the drawing.

The fix on the model side is to raise property-change notifications. The project already has `PropertyChangedNotify` in `solraLor.XB.Utilities.UI`, which provides a `Notify(() => Prop)` helper. I'll derive from it rather than write a separate `INotifyPropertyChanged` implementation. That keeps the property names refactor-safe and matches how other view models probably work. Each drawn property becomes a backing field plus a setter that calls `Notify`: `WallLength`, `WallWidth`, `TotalHeight`, `BottomOffset`, `LevelHeight`, `LeftSideLength`, `RightSideLength`, `BeamHeight`, `BeamOverLevelHeight`, `BeamWidth`, `BeamLocaltionType` (which drives `WallShift()`) and `BeamGrooveDistanceToBeamBottom`. Settings the previews don't draw, such as `WallName`, `RabbetDepth` and `StirrupNotDenseSpacing`, stay as auto-properties. Converting every property would only add noise. The door-opening shape also uses `LeftDistance` and `RightDistance`, so I still need to check where those come from and whether they should notify too.

The shapes need reworking at the same time, because the current geometry is awkward to bind. `Y(elevation)` is currently `topOffset + LevelHeight - elevation`. That is y-down, anchored at the level line, and it depends on `LevelHeight` itself. Every rectangle is therefore positioned by its top edge, which is why the code has `Y(BottomOffset + TotalHeight)` and similar expressions. I'll switch to y-up, with the floor at `topOffset`, and let `AutoFitCanvas` flip it. Each rectangle is then placed by its bottom-left corner, e.g. `Y(BottomOffset)` for the wall and `Y(top - BeamHeight)` for the beam. The origin becomes the wall's left end in the front view and the wall face in the section view, which is the reference `PointStrConverter` uses for the dimensions. As a result, the front wall no longer adds `LeftSideLength`, and the front beam starts at `leftOffset - LeftSideLength`. In the side view the wall, and the part drawn `(WallWidth - 50) / 2` into it, sit at `leftOffset`, while the beam and its groove move out by `-WallShift()`. The door shape's `left` likewise drops `LeftSideLength`. Because geometry now extends left of the origin, `leftOffset` and `topOffset` need more room, so I'll use 500 and 200.

There are a few edge cases. The setters notify even when the value is unchanged, which only costs a redundant redraw. The `Range` attributes are still enforced by the grid and not by the setters, so out-of-range values will be drawn as entered. The constructor assigns defaults through the setters before anyone subscribes, which is harmless. The model is persisted to the project document, so I need to confirm the storage path under `solraLor.XB.DB` ignores the inherited event and base-class members.

Beyond that, the bindings between the dialog's shapes and the model should be checked. They probably need to be OneWay against the view-model instance and not set once in code.

A test should set each notifying property and assert that `PropertyChanged` fires with the exact property name. It should also confirm that `WallName` raises nothing. Separately, for a known set of sizes, it should check that the front wall rectangle starts at `leftOffset`/`Y(BottomOffset)` and the beam at `leftOffset - LeftSideLength`/`Y(LevelHeight + BeamOverLevelHeight - BeamHeight)`.